`IsCharacter` still refers to the upper-case `SqlType` member names (VARCHAR, STRING, NVARCHAR and the others), while the codebase is moving to the PascalCase spelling. The check should read like the rest of the code and should keep treating exactly the same seven types as character types.

`IsCharacter` returns true when the type is a `SqlDataType` whose `Value` is one of seven members: VARCHAR, STRING, TEXT, CHAR, CHARACTER, NCHAR or NVARCHAR. Other converters are switching to `Varchar`, `String`, `Text`, `Char`, `Character`, `NChar` and `NVarchar`. The `SqlTypeAlias` enum maps five of the old capitals onto those same values (for example CHAR = Char and NCHAR = NChar), which suggests the upper-case names are only aliases. I want this helper to use the PascalCase names too. That is purely a rename: the pattern and the set of seven types stay exactly as they are. I won't add CLOB or other types here, even though a sibling `IsCharacterType` includes `Clob`.

The main thing to confirm is that each PascalCase member has the same value as the capital name it replaces. NVarchar in particular has had several spellings, including NVARCHAR and NVarChar, so I need to check its enum value. A test should run `IsCharacter` over all seven types and expect true, and run it over a numeric type and over a non-`SqlDataType` and expect false.